Several data classes that expose a RequestCompleted event keep their subscriber list in a private delegate field with a cryptic two-letter name, and the letters differ from class to class. In the Department class it is `cr`. The event accessors, the doc comments and every notification call refer to these names, so anyone reading the load, save or delete completion paths has to work out what the field is. The goal is for each class to name this field after the event it backs, the same way in every class, with no change in behaviour for subscribers.

In the Department class, the private field `cr` holds the delegate behind the public RequestCompleted event. The add and remove accessors update it without a lock. Each reads the current value, builds a new delegate with Delegate.Combine or Delegate.Remove, and stores it with Interlocked.CompareExchange only if the field still holds the value that was read, retrying otherwise. The completion callbacks for load, SaveDepartmentCompleted and the delete path each set either the parsed result or an OperationResult holding the error message. Each then checks `cr` for null and invokes it with the sender and null event args. So `cr` appears in the declaration, the doc comment over the event, both accessors and six notification sites.

Nothing here is broken at runtime. The problem is readability and consistency. `cr` says nothing about its purpose. The sibling classes use `cl`, `cf` and `cq` for the same role, so someone moving between them cannot tell that these fields mean the same thing. I'm renaming the field to `requestcompleted` here, and the other classes that back RequestCompleted get the same name. A reader can then match the field to its event at a glance, and the repeated compare-and-swap pattern reads the same everywhere.

I also considered replacing the explicit accessors with a plain field-like event, which would drop the hand-written loops entirely. I'm not doing that here. It changes the shape of the class beyond a rename, and the doc comment describing the lock-free accessors would have to be rewritten or dropped. A pure rename keeps the change easy to review and leaves behaviour exactly as it is. The local variables in this class's accessors, `eventhandler`, `newhandler` and `contextvalue`, are already readable, so I leave them. Tidying cryptic locals is worth doing only where a class actually has them.

The doc comment over the event names the field in prose, so I update it to say `requestcompleted` and rewrap it over three lines. The trailing comment on the field declaration stays but shifts right because the name is longer. Because the field is private, no other class can refer to `cr` directly, so the compiler will flag any reference I miss. I still search the file for any remaining `cr` used as an identifier, and I take care not to touch the letters inside other words.

Behaviour at each notification site stays identical. Subscribers still receive the sender and null event arguments, and they still have to read Departments or the operation result to learn the outcome. Success and error branches still fire the event the same way. The CompareExchange calls keep the same generic type argument and argument order; only the `ref` target changes name. In the other classes the same rename has to reach every accessor, every invocation and any comment that mentions the old field name, for example the note in the remove accessor about unknown handlers.

A test should confirm that nothing observable moved. It should subscribe to RequestCompleted, drive a load, a save and a delete to completion on both the success and error paths, and check that the handler runs once per completion with null event args. The state it reads should be the parsed departments or an OperationResult carrying the error message. It should then unsubscribe and check that later completions no longer reach the handler. Removing a handler that was never added should leave existing subscribers working.